The RabbitMQ pub/sub client the factory builds does not get a serializer set up with this factory's configuration and crypto service. Messages may be serialized or encrypted with the wrong settings. The client should get a serializer that uses the same configuration and crypto as the bus.

Right now the factory builds a logger parameter, resolves IBusRabbitMQ from the scope with the configuration parameter and the logger, and passes that bus to the IPubSub resolution along with the configuration and logger. Nothing else is handed over. So the client's ISerializerService comes from the container's default registration. That default probably doesn't see this configuration, or the ICryptoService it depends on. The bus is already handled correctly, and the same fix should apply to serialization.

I'll follow the existing pattern. First I resolve ICryptoService with the configuration and logger. Then I resolve ISerializerService with the configuration, that crypto parameter and the logger. Last, I pass the serializer into the IPubSub resolution next to the bus. Resolving crypto explicitly, rather than letting the container build it inside the serializer, makes the serializer use the crypto built from this configuration. I still need to check that the registrations accept these typed parameters and that the IPubSub constructor takes an ISerializerService. A test should confirm that the client's serializer gets the configured crypto service.